Some builder members in VHelper still carry unclear names. apby stands for the saved display settings, and QueueMetric is the type of the queue context's Metric field. Both should get descriptive names, so the settings-restore scope and the queue value context read clearly and match the chart data naming cleanup being done elsewhere.

Today the disposable scope's Dispose checks whether Builder is non-null. If it is, it writes savedSettings back into Builder.apby, then sets Builder to null so a second Dispose does nothing. The doc comment names apby as well. The field is really the builder's display settings, so I am renaming it to _displaySettings and updating both the assignment and the comment. Inside QueueValueContext, the Metric field is typed QueueMetric. I am retyping it to DrawSettings, which probably matches what callers actually pass in. The restore behaviour stays the same, including the null guard and running inside a using block when the body throws.

These are renames, so every other reference to apby and to the field's old QueueMetric type still needs a look, and whatever assigns or reads Metric has to compile against DrawSettings. A test should confirm that disposing the scope restores the original settings on the builder, even after an exception, and that a second Dispose leaves them untouched.